Two mouse behaviours of the switch controls need fixing and pinning down in the tests. A toggle set to DragToDestination should move its lever over exactly once when dragged to the other end, however far the mouse moves afterwards. A SwitchSlider used before its first paint has a track with no length. A click there should still select the first position, and a drag upward should select the last, without failing.

In the toggle test I set MouseControlStyle to DragToDestination and paint once. Then I press in the lower quarter, move to the upper quarter, move two pixels further and release. The value should be true. I suspect the drag handler re-evaluates on every move, so a move past the destination could flip the lever back or toggle it again. The second move is there to catch exactly that. The fix in the control probably has to latch once the destination is reached rather than compare against the start position on each move. I still need to check whether mouse-up also toggles on its own.

For the slider, the test runs before any Paint, when the track length is zero. Any mapping from pixel to position that divides by that length probably yields NaN or infinity, or an index out of range. I want a defined result instead. A click at (10, 5) should give 0. A drag from y 5 up to 0 should give 2, the last of the three positions. I reset the style to ClickToGoto afterwards so the existing painted checks below run unchanged. Guarding the zero-length case in the control seems better than forcing a layout in the constructor, which could create handles early.